The V4xx implementation code does not resolve its type names consistently. Some files lean on file-level aliases, such as a `Factory` alias for `V4xxMain.Factory`. Others use partial or out-of-date paths like `V4xx.Implementation.*Enum`, `Autosar.V4xx.*` or `V4xx.AR4xx`. The assembly needs to build cleanly, with references that match where the types actually live.

In this collection, `AddNew` calls `Factory.CreateDdsCpDomain(null)`. `Factory` here is a using-alias for `torneTec.DomainClasses.Autosar.V4xx.V4xxMain.Factory`. Similar aliases exist elsewhere, including one that maps `V4xxMain` to `V4xx.Main`, which probably points at the wrong place. Aliases like these clash with each other as the namespace layout settles. Enums are also being referenced through the `Implementation` or `AR4xx` paths instead of directly from `torneTec.DomainClasses.Autosar.V4xx`.

I am dropping the alias and writing `V4xxMain.Factory.CreateDdsCpDomain(null)`. Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, `V4xxMain` resolves through the enclosing namespace, so no alias is needed. The behaviour of `AddNew` stays the same. The factory still gets a null parent, `Add` still sets the parent, and the short name is still set after the element joins the collection. The other files follow the same cleanup and use fully qualified names. The test that matters is that the project compiles and that `AddNew` still returns an element parented to the collection.